Source comments in the lane-tree store, and in the PAT parents config and file reader, carry internal tracker references such as "ATK-0185 1.B.1", "ATK-0199", "ATK-0197", "ATK-91", "T#728" and "T#773". Those IDs mean nothing to anyone reading the code without access to that tracker, and they clutter otherwise useful explanations. Please strip the ticket references from these comments and keep the actual explanation intact, so the comments stand on their own. No behaviour, SQL or public API should change. This is a comment-only cleanup.

The SQLite lane-tree store, SqliteLaneTreeStore, documents its behaviour in Turkish comments. Many of them begin with or include a tracker tag. The class summary cites "ATK-0185 1.B.1". The LaneKeys backfill notes in Record, the lookup, the list, Remove and the LegacyRow class are each prefixed "T#728 —". The revoke transaction and the tombstone read cite "ATK-0199". The Key helper cites "ATK-91", and the Stamp summary cites "ATK-0197". The content after each tag is what explains the code: the atomic removal of the LaneKeys backfill, the fact that legacy rows are excluded when a project scope is given, and the ordering of the revoke (LaneTrees first, then the RevokedKeys tombstone). The tags themselves only point into a tracker.

I want comments that carry meaning without that context. My approach is to delete the tag and its separator and keep the sentence. Where a tag opened the comment, I capitalise the first remaining word, for example "Onarım", "Tek", "Revoke" and "LaneTrees'te". The sentence should read naturally after the dash goes.

I considered replacing each tag with a longer explanation of the original motivation. I'm not doing that. The existing text already says what the code does, and inventing history would risk stating things I can't verify. I also considered leaving the summary tags in place and only cleaning the inline comments. That would be inconsistent and would defeat the purpose.

A few things need care. The XML doc summaries have to stay well-formed, including the <c>LaneTrees</c> element and the closing </summary> tags. The Turkish characters must stay intact. The "UPDATE 0 satır etkilese bile…" continuation line under the revoke comment carries no tag and stays as it is. The comment saying that legacy rows are excluded when a project scope is given also stays, because it documents real branching on scope.

The same cleanup applies elsewhere. In PatParentsConfig, the inline comment on the project-specific precedence return drops "(T#773)". In PatParentsFile, the ReadRecord summary drops "(T#773 proje-ekseni)". I'll also check the rest of the project for remaining ATK- or T# references so the cleanup is consistent, but I'll keep this pass limited to comments.

No executable code changes. The SQL strings, parameters, transactions and the Key normalisation stay untouched, so no new test is needed. The existing tests for the store and the parents config should pass unchanged, and a normal build confirms the doc comments still parse. If the project runs any documentation generation, a quick look at its output would confirm the summaries render cleanly without the removed tags.